When a QuickBooks call fails during item sync, the user gets no explanation. The cursor resets and the button comes back, but the cause is never shown. The failure message should be displayed, and the sync should stop cleanly instead of going on to parse a missing response.

In the first QuickBooks request, a COMException leaves resp1 null. The catch only clears Mouse.OverrideCursor through the dispatcher and re-enables btnsycItemAct. Execution then falls through to LoadXml, which throws, and the catch around the parse block absorbs that second exception silently. The real error text in ex is thrown away. The user sees nothing beyond the reset cursor and button, so they cannot tell a closed company file from any other fault. I'll show ex.Message in a MessageBox titled "Moblie Connector" and return from that catch. That stops the sync before any parsing, rather than relying on the later catch to swallow a null-reference-style failure.

The finally block still runs on return, so session cleanup there is kept. The second COMException handler, further down in this file, gets the same message. There I don't add a return, since nothing after it appears to depend on the failed result. I'll check that.

A sibling view has the same pattern and needs the same treatment: show the message inside its dispatcher call and return. I'm leaving alone the separate outer catch for non-COM exceptions in that view, which only clears the cursor.

A test should simulate a throwing ProcessRequest and check three things: the message appears once, LoadXml is never reached, and the button and cursor are restored.